Many files in the QuestionComposition library import namespaces they never use, such as exception, logging, date-advisor, resource and generic-collection namespaces. This noise hides what each file really depends on and triggers unused-using warnings. Drop the dead imports without changing any behavior.

In this tools file the using block pulls in Prism.Libraries.QuestionComposition.Exceptions, Prism.Runtime.Base.DateAdvisors, Prism.Runtime.Base.Logging and Prism.Runtime.Common.Collections.Generic. I believe nothing in the file body uses any of them, so I want them gone. I keep the imports the body probably does rely on: Data.Sets, Slicers, Calculations, Parameterization, Runtime.Base.Tools, Runtime.Base.Exceptions, and the Common, Serialization and Resources namespaces. The same clean-up runs across the calculation, parameterization, variable and management files. There the usual leftovers are the PrismExc, ResSvc and FuncEnum aliases and namespaces like Runtime.Base.Data, Exceptions.Internal and Collections.ReadOnly.

The risk in removing a using is extension methods and type names that resolve only through it. The compiler settles that, so the build should pass with no new errors. No behavior changes, and no new test is needed beyond the existing suite still passing.